The CAN frame size limits of 8 bytes for classic frames and 64 bytes for FD frames are written as bare literals. They are repeated across the PCAN driver, the transmitter, the DLC conversion and the preset/DLC validation. The same limit should come from one place so the parts cannot drift apart.

In PCANDriver, the FD send path allocates its DATA buffer as new byte[64]. The classic path allocates new byte[8]. Both then copy payloadLength bytes into the buffer. The same 8 and 64 show up again in CANTransmitter's clamps and buffers, in CANDlcUtility's DLC/length mapping, and in the TransmissionWindow and TransmissionPresetData DLC checks. I'll give CANDlcUtility two named constants, ClassicMaxDataLength and FdMaxDataLength, and use them everywhere instead of the literals. CANDlcUtility already owns the DLC-to-length logic, so it is the natural home rather than a new type. In the parser, the 2-byte-per-value arithmetic gets the same treatment with SensorFrameLayout.BytesPerValue.

Behavior must not change. The buffer sizes stay 8 and 64. The Array.Copy calls in this file still copy payloadLength bytes, which probably relies on callers clamping earlier; that still needs a look. Tests should pin the constants at 8 and 64 and check that the allocated DATA lengths match them.